When two pop-up managers each have a pop-up open, for example the fireball's buy pop-up with the pause pop-up over it, closing one of them sets the game's time scale back to normal. The game then runs while the other pop-up is still on screen. The game should stay paused until every pausable pop-up is closed.

Today `HandleOnAllClosed` puts `Time.timeScale` straight back to `lastTimeScale` as soon as one manager reports that all its pop-ups are closed. It never checks whether another manager in `ManagersList` still has a group showing. With the fireball buy pop-up and the pause pop-up open together, closing the buy pop-up therefore unpauses the game under the pause pop-up. My fix is to walk `ManagersList` before restoring time and return early if any manager has a non-null `currentGroup` that is not in `NotPausablePopUpsIds`. I skip null entries, and I skip managers whose state is CLOSING, because the manager that just fired the event may still be in that state with its group set. Entries whose group is not pausable also must not hold the pause.

The test opens the fireball with none in stock, then pauses, and checks that the time scale is 0.0001. It closes the buy pop-up and checks that `currentGroup` is now null and the scale is still 0.0001. Closing the pause pop-up should bring the scale back to 1, and no exceptions should be raised.